Listening time is sometimes recorded wrongly. When no stream address is available the play button is disabled, but the media key still starts playback handling, which marks the session start and starts counting before failing on the missing address. Hiding the window twice in quick succession can also fail, and the time reported when hiding may not match the moment it was hidden. Only real playback should be counted, and hiding should report reliably.

In BtnPlay_Click, when nothing is playing, the code sets SAVEDATE to false, starts stopwatch and calls hp.DoTime(true), and only then builds a Uri from url. When the last request returned no StreamUrl, url is null. The button is disabled, but the media key still reaches this handler, so the session start is fixed and the stopwatch runs before new Uri(url) throws. I will move the Media.Source assignment to the top of that branch. A null url then fails before any state changes. I will also rewrite the comment near the StreamUrl assignment, which currently says BtnPlay_Click never builds a Uri from a null url.

On the visibility change to false, worker.RunWorkerAsync() runs with no check. If the previous report is still running, a BackgroundWorker throws on a second start, so I will start it only when worker.IsBusy is false. A hide that comes while the worker is busy then sends no report of its own, which I accept so that nothing throws.

The DoWork handler reads stopwatch.Elapsed.TotalSeconds on the worker thread, some time after the hide. Meanwhile the UI thread calls Media.Stop and may go on to reset or restart the stopwatch. I will take the elapsed seconds at the moment of the hide and pass them as the worker argument, and DoWork will read them from e.Argument. The check that timebetween is above zero stays as it is.

Tests should check three things. A play request with a null url must leave the stopwatch at zero and must not call DoTime. Two hides in a row must not throw. The reported seconds must be the value taken at the time of the hide.